The job tests repeat the same setup steps in several files, each written a little differently. Each file has its own way to make a main camera, hold a key for one frame, find the newest toast, prepare the game screen prefab, and find a screen under the UI root. Some tests clear the phone's recorded toasts and calls and others forget to. The copies have already drifted apart, so a test can pass or fail because of its setup and not the game. I want one shared, consistent version of these steps, with the phone records always starting empty, and no change to what the tests check.

Right now each test file builds its own scaffolding. The boot-and-map tests create a "Main Camera" object by hand, tag it MainCamera and add a Camera. They press Escape by setting the key, stepping the loop and releasing it, all inline. They keep a private LastToast that takes the last child of ToastTips.self.toastTipsRoot, and a QuietGameScreens that turns off LoadUI and GameUI and hides the revive panel. Several tests also start with AndroidDevice.toasts.Clear() or AndroidDevice.calls.Clear(). Screens are found through TestScene.Child<T>, which takes a root, so callers pass either ui.rootUI.transform or ToastTips' root.

The trouble is drift. The level play tests have a FixGameUI and the mission tests have their own inline version of the same prefab preparation, and the two differ. The mission version hides maskForGround, bossAttackWarning and achievementTips and puts labels on the settlement parts, while FixGameUI does not. Clearing the phone records per test is easy to forget, which lets one test see toasts or calls left over from another. Child<T> taking an arbitrary root means the same question, "which screen is showing", gets asked against different roots.

I'll collect these steps in TestScene, the shared start of the job tests. Boot will clear AndroidDevice.toasts and calls next to the answerPaid reset, so every test starts clean and the per-test Clear calls go away. Child<T> becomes Shown<T>(), which always searches GlobalUI.self.rootUI. That fits every screen lookup here, and the one toast lookup that used Child against the toast root switches to LastToast. I'll also add MainCamera() returning the object so callers can add CameraMove or set a position, Press(key), LastToast(), GameScreen(ui) using the fuller mission-test preparation, and Reload() for the save read-back. I'm keeping the helpers as plain static methods rather than a base test class, because the test classes already call TestScene statically and several hold their own static state.

There are edge cases. The new LastToast returns null when the toast root has no children, where the old private one would fail on GetChild(-1), so a missing toast now surfaces as a null reference where the caller reads it. GameScreen hides maskForGround and the other panels for the level play tests too. Anything there that relied on them starting active needs checking, so I'll assert in the level play tests that maskForGround is active once the level has started. J46's level test used QuietGameScreens, which was its only remaining user here, so I'll inline those three lines with the comment rather than add a shared helper for one caller.

Other files have to follow. LevelPlayTests loses FixGameUI and uses GameScreen, MainCamera and Press. Its out-of-shells test checks that the offer toast appears through LastToast and no longer buys through it, since J47 covers the purchase. LevelMissionTests drops its inline prefab setup and its hand-built camera. The J46 next-level test comes out of this class. Whether it belongs with the game-screen tests, now that GameScreen exists, still needs a look before I settle where it goes, because dropping it would lose its coverage. The rest of the project's tests that call Child<T> will need moving to Shown<T>.

The suite itself is the check. Every assertion that remains should pass unchanged against the shared helpers. EngineLoop.errors should stay empty, and no test should see phone toasts or calls from a previous one now that Boot clears them.